The online-service tests check too little. The VerifyPlayer request is only checked for device_type. The device identifier and the device_os field the server receives are never checked, and neither are the values the game keeps locally. The key-migration test checks medal counts but not medal coins or the level's lock state. Tighter assertions are wanted so that regressions in what is reported or migrated get caught.

At the moment the ServiceOnlineTests verification test looks at the first recorded request. It checks that the path is /VerifyPlayer and that device_type is "1" for a phone screen under 7 inches. It ignores iphoneId and device_os, so a wrong identifier or OS code would go unnoticed. I'll assert that iphoneId equals SystemInfo.deviceUniqueIdentifier and device_os equals "2". I'll also assert that StatsManager.GetDeviceOS() returns 2 and GetDeviceType() returns 1, which ties the values sent to the server to the values stored locally. The startup test in another file gets the device_type, device_os and GetDeviceType checks. Putting them on the request the test already captures is cheaper than adding a separate test.

In the migration test, the old Level000 keys become Level001, but only the medal count is checked. I'll give Level000 a medal coin as well. Then I'll assert that after the splash frames Level001 keeps that coin and is unlocked. This shows that the migration carries the coin flag across and the lock state too, not just the medal number.